The family tests today only cover the family building screen and its member cap. Nothing checks what happens after a family is created. The chat liveness it gains should raise it from level 1 to level 2. The family panel should then show an experience bar starting over at 0/3000. The family steward NPC should then offer a family-skill option that opens the skill hall. This is a core progression path for families, and it should be covered end to end so that a regression in it gets noticed.

The existing family tests go through Screens.BottomMenu and assert on the printed screen. One example is the building UI showing "家族人数上限：20人". None of them exercise progression. I want a single scripted run that proves the full loop. It creates a family named 云飞阁 from the apply panel and prints the family level. It then sends chat messages on the family tab to earn liveness, reopens the family panel through Menu-1501 and prints again. Finally it walks to 族务管事 and picks Opt_Common_家族技能.

I send ten distinct messages ("大家好" plus an index) rather than one repeated string. That way a duplicate-message filter, if the chat has one, won't quietly stop liveness from being earned. I'm assuming ten is enough to reach level 2. If the liveness-per-message rate turns out lower, the second print will still read Lv.1 and the test will say so. I add waits after creation and after the chat burst so server round trips can settle before each print.

For assertions, I collect every "Lab-familyLv:" value with a regex and compare the sequence to exactly Lv.1 then Lv.2. A plain contains check on Lv.2 would also pass if the family started at level 2. The ordered pair proves that the level actually rose. "ExpValue: 0/3000" pins that experience resets on level-up and shows the new threshold. "== FamilySkillUI" confirms the steward's option opens the skill hall. I use fully qualified System.Linq and System.Text.RegularExpressions names inline, so the file's usings stay as they are.